The table info classes still copy CSV columns that nothing reads anymore. TreasureEvolveResultInfo keeps an item id, a chance and an evolve description. ChanceOfGreatSuccessInfo keeps a level and the coin and cash chances. These dead fields make it unclear which data the client depends on. The wanted outcome is that each class holds only the values the game uses.

Right now TreasureEvolveResultInfo copies ItemId, ItemAbilityId, ValueType, Value, Chance and ItemEvolveDescription from its CSV row. ChanceOfGreatSuccessInfo copies ItemType, Grade, Level, ChanceFromCoin and ChanceFromCash. As I understand it, ItemId, Chance, ItemEvolveDescription, Level and the two ChanceFrom fields have no readers. I'll drop them from both the fields and the constructors, and keep ItemAbilityId, ValueType with its ParseEnum default of Value, Value, ItemType and Grade as they are. I'm leaving the CSV row types untouched, so parsing the tables still reads the same columns. The info objects just ignore the extra ones.

The same cleanup is happening in PlayerData, where unused treasure accessors and character helpers are going away, while the shop popup's item-id references switch from ItemTableMgr.ItemInfo_ItemID to ConsumableEnum. So this is part of a wider pruning. Before removing anything I still need to search the project for every use of the removed fields, for example any great-success chance lookup, because a leftover reference would break the build. A useful test would load both tables and check that the kept fields still map correctly from a sample row, including the ParseEnum fallback for an unknown ValueType or ItemType.